Three scene builders (the level maker scene, the in-game play scene and the main menu scene) each build the loading page by hand with the same six steps. Any change has to be repeated three times, and the copies can drift apart. The loading page should be defined once and shared by all three.

Right now LevelMakerScenes, LevelPlayScene and MainMenuScene each create a hidden panel under the canvas. Each then adds a Loading_Slider, a Loading_Progress text set to "0%", a Loading_Info text, a Loading_Image with a RawImage, and a one-sprite loading_Pages array, and stores all of these on the LevelMaker. The play scene and the main menu also chain-assign the same objects to their own ui or menu fields. The only real difference between the copies is the panel name: "Loading_Panel" in the play scene, "UI_Panel_Loading_Page" elsewhere.

I'll move this into a single Make helper that takes the name, the canvas and the maker, fills the maker's fields and returns the panel. Filling the maker inside the helper fits, because every caller needs the maker populated. The play and menu scenes can then copy the maker's fields into their own. The panel name has to stay a parameter so that any lookups by name still work. A test should check that each scene's UI references point to the same objects as the maker's, and that the panel names are unchanged.